The sound-and-light alarm is defined twice, and the two copies disagree. One lets the offline limit be set through OffLineTime; the other always waits for more than ten unanswered polls. I want a single alarm type. Building one from just an address should give a LEAN_TW_6L device, the configured OffLineTime should be honoured, and display commands sent while the alarm is offline should be ignored rather than queued.

Right now there are two `AlramLightInfo` classes. This one has a stored `_DeviceModel`, and its `ReadDeviceState` marks the device offline once `ReadDeviceCount > 10`. The other one fixes `DeviceModel` to `LEAN_TW_6L` and compares against `OffLineTime`. It also has its own copies of `ReadDeviceState`, `ReadCurrentVersion`, `CommandParsing` and the `OnDeviceStateModify` event, so the behaviour depends on which copy you get. I'll make the class partial and keep the logic in this file only. The other file keeps `BtText` and its address-only constructor, which should chain to this file's constructor with `DeviceType.LEAN_TW_6L`. I still need to check that this file has a constructor taking a model, an address and a shelf name. `BaseDevice` becomes partial in the same way, and I need to confirm where `OffLineTime` and its default end up. The comment I'm writing assumes the default gives 11 polls.

The comparison stays strict, so the device goes offline on poll `OffLineTime + 1`. `SetDeviceDisplay` will return early while `OnLineState` is false. Because the `TaskLed*` fields are then left untouched, a stale command is not replayed once the device reconnects. A test should set `OffLineTime` to 3 and check three things. A display call before the device is online sends nothing. After a reply, three polls keep it online. The fourth poll takes it offline with LED1 shown as off.